When a designer form contains more than one UltraDockManager, only the last one deserialized gets initialized once serialization completes, because the others are lost before completion. Every dock manager on the form should be initialized exactly once, after the whole form has been deserialized. Otherwise the other managers come up at design time without being set up.

Right now each Deserialize call attaches OnSerializerDeserializationComplete to manager.SerializationComplete and stores the result in the single dockManager field. If a second dock manager is deserialized before completion fires, the field is overwritten. Every attached handler then initializes that same last manager, so the earlier managers are never initialized and the last one is probably initialized more than once. The handler's own detach runs inside the event, so it cannot stop the other attached handlers from running.

I want each call to keep its own manager, so I capture returnedObject as UltraDockManager in an anonymous handler. When it fires, it sets dockManager to that captured manager, calls the existing completion logic, and detaches itself through the captured delegate. That way the existing initialization code stays as it is. Making the field a list would also work, but it would change more code. The old detach of a new OnSerializerDeserializationComplete delegate no longer matches anything. It is harmless, and I only update its comment. A null result from the cast should still be handled by the existing null check, which I expect needs a quick look. A test should deserialize two dock managers, raise completion, and check that each one gets InitializeComponent exactly once.